Chart drawing code calls the Direct2D graphics object directly for clipping and for fully styled polygon drawing, each call site spelling out every argument. These calls should go through shared internal helpers, like the other styled drawing calls across the chart classes, so call sites look the same everywhere.

TradeRecord is now only a data holder with fields such as Time and Direction, but it is a convenient internal home for two small static pass-throughs. One pushes a clip rectangle on a D2DGraphics. The other draws a polygon with the full set of styling arguments. Both are generic over a type constrained to D2DGraphics, which matches most of the drawing helpers being added to the other parameter and extension classes. Each takes trailing key and salt arguments that it ignores. Their purpose is unclear, but I keep them so the signatures match those sibling helpers.

These wrappers must add no logic. The clip helper only pushes, so popping the clip stays the caller's job. The polygon helper passes fill between dash and the start cap, exactly as DrawPolygon expects, and passes dashes through unchanged even when it is null. Call sites elsewhere probably need to switch to these helpers. A test should confirm that the output is identical to calling PushClip and DrawPolygon directly with the same arguments, with each argument in its original order.